The factoring contract tests run against a company setup that is incomplete. It has no base currency and no local branch. It never declares account type CF or its states PEND and FACT. TF and RF are not typed as transfers, and TF has no source state. Pass or fail therefore depends on gaps in the data more than on the behaviour under test. One validation message also reads as self-contradictory: it says F F1 does not match F F1. The setup should model how a company really configures factoring. The message should say what is actually wrong, and the tests should confirm how many pending items and movements a contract holds after a transfer and after a reversal.

Configuracao seeds the company for moving purchase pending items to and from the factor. Today it inserts only a few things: the euro, suppliers F1 and FAC1, purchase document VFA pointing at account CF in state PEND, and document types TF and RF. Neither document type gets a TipoDocumento. Only RF has a DocumentosCCContaEstado row, which lets it take FACT. TF has no source state at all, and nothing declares that CF is a supplier account type or that PEND and FACT are its states. No base currency is set on the context, and there is no local branch "000", even though the pending items and the transfer lookups use filial "000".

The tests work today only because the code path tolerates those gaps. Probably some lookups come back empty and fall to defaults, rather than the setup matching a real company. If the business layer gets stricter about validating the document's kind, the allowed source state, the account's states or the branch, these tests would fail for the wrong reason. So the setup itself has to become complete.

The two document types are symmetric, so I drive them from one loop over pairs of document, source state and target state. TF moves PEND to FACT, and RF moves FACT back to PEND. For each document I insert the DocumentosCCT row, typed as CctBETipos.CctTipoDocumento.ccTipoTransf with the target state. I also insert its DocumentosCCContaEstado row with the source state, and its 2024 series with automatic numbering. A loop keeps the pairing visible, and a missing source state can no longer slip in as it did for TF. Before the loop I set MoedaBase to "EUR", add branch "000" as local, and declare TiposConta CF for suppliers with EstadosConta PEND and FACT. ParametrosCCT still points the transfer and reversal at TF and RF.

The cancellation-validation test expects several error lines. One says the pending item's entity "F F1" does not match the contract's entity "F F1". That reads as nonsense, because both sides print the same thing. The real rule is probably that a factored pending item must belong to the contract's factor, and the message names the pending's owner and the contract's entity without saying that. I therefore assert the clearer wording: "O pendente VFA 1/2024 é de F F1 e não do factor do contrato de F F1." The message text in the validation code has to change to match. The other expected lines stay as they are: the invalid module, instalment 0 in payment plan 7, and the undefined factoring parameters.

Checking the Pendentes rows alone does not show how the contract sees itself. After the reversal test, the only open pending item is back with F1 in PEND with no contract. I also want DaNumeroPendentesDoContrato("C1") to report 0. After the transfer test, the open pending item belongs to FAC1 in FACT under C1. There DaNumeroPendentesDoContrato and DaNumeroMovimentosDoContrato should both report 1, and the CabLiq row found through DaIDTransferenciaFactoring should still carry ContratoFactoring "C1".

There are edge cases. The reversal must leave the contract with no pending items even though the history of the transfer remains. The count of movements after one transfer must be exactly one, not one per instalment or per row. The mismatch message must still appear among several errors gathered in one call. Other test classes that share this style of setup, such as the bill helpers, probably want the same completeness, so I will look at them too.